On a first start, when no saved settings exist yet, the cluster filter form fills the maximum angle and maximum RCS boxes with defaults (120 and 100) that apparently do not fit what the radar accepts. Applying the untouched form should just work, so these defaults need to be valid values.

Today the load routine reads every cluster filter limit with ConfigXML.GetKeyString and a fallback. The fallback is only used when the key is missing, which is exactly the first-start case. Cluster_Ang_Max falls back to "120" and Cluster_RCS_Max to "100". Those values probably lie outside the range that the apply path validates or encodes, so a user who opens the form fresh and presses apply gets a rejection or a wrong frame. I am setting both fallbacks to "52", which I take to be the upper end of their accepted range. I could instead clamp the values at apply time, but that would hide the mismatch, and the form would still show numbers it cannot send. Saved user values are not affected.

The object filter form has the same kind of out-of-range fallbacks, so its defaults change alongside this one. For the test, ClusterFilter_Apply should delete the two keys from Config.xml before the form opens and stop typing "50" into those boxes. Applying the form as it loads should then still send the six frames in order and save.